Document configurations can contain null entries in their Events list. When that happens, the state-change logic throws a NullReferenceException while looking for changestate events, and no state-change events get raised. The same failure happens when checking for incorrect-document-added events and when looking up a configured event by name. Null entries should be skipped so the real events still fire normally.

The state-change logic checks docData.Events for any event whose EventName is changestate, and only if one exists and previousState differs from doc.State. It then builds two lists with FindAll: changestate events with no EventBox, and changestate events with an EventBox. Each predicate reads o.EventName directly. A single null entry in Events makes the predicate throw, which aborts the whole state-change handling. The null probably comes from a gap in the configuration. I could filter nulls out when the configuration is loaded, but I am not sure every path that fills Events goes through one place. Guarding each predicate with o != null keeps the fix local and leaves the matching rules as they are.

All three predicates in this method need the guard. The same pattern appears in the Request_IncorrectDocumentAdded Find and FindAll calls and in the Find that looks up an event by eventName, so I'm patching those too. A null Events list itself is still expected not to happen, and I'm not covering that case. A test should put a null among the changestate events, some with an EventBox and some without, and check that the same events fire as when the null is absent. A list that holds only nulls should raise nothing and should not throw.